The Bluetooth page misbehaves in a few related ways. When Bluetooth is off, the app asks the user to turn it on but then carries on scanning anyway. Each press of the scan button adds another discovery listener, so these pile up over repeated scans. After the last connection attempt fails, the device stays selected in the list. The connection opened just to request the MTU is never closed. Scanning repeatedly should behave the same as scanning once, a failed connection should leave the list ready for another pick, and no stray GATT clients should remain open.

When the adapter is off, the scan handler starts the enable-Bluetooth intent and then falls through. It goes on to the location lookup, clears `deviceList` and tries to scan on an adapter that is still off. The simplest fix is to return right after starting the intent and let the user press scan again once Bluetooth is on. The discovery subscription is a lambda added to `_adapter.DeviceDiscovered` on every scan. An anonymous delegate cannot be detached, so handlers accumulate. Each one checks `Contains` before adding, so the list itself probably does not grow duplicates, but the handlers leak and the page stays referenced. I am moving the body into a named `OnDeviceDiscovered` method and doing `-=` then `+=`. Unsubscribing a handler that is not attached is harmless, so this keeps exactly one handler whether it is the first scan or the tenth. It also avoids tracking a separate "subscribed" flag.

In the retry loop, the final failure calls `HandleError` and returns but leaves `lv.SelectedItem` set. That probably stops the user from tapping the same device again to retry, so I clear it before returning.

`RequestMtuAsync` opens its own GATT connection with autoConnect true and never closes it. The callback's `OnMtuChanged` should close the connection once the MTU is answered, whether or not it succeeded. When `RequestMtu` returns false, no callback will come, so that branch has to call `gatt.Close()` itself. The summary comment should say who closes the connection in each case.

Tests should pin down three things. A second scan leaves the listed texts unchanged. Exactly one `DeviceDiscovered` invocation targets the page. After the MTU exchange, the native device reports no remaining GATT clients.